Three problems in the HTML string helpers. Stripping HTML to plain text destroys the numbered and bulleted list markers, so TextToHtml cannot rebuild the lists and returns stray breaks and spaces. With several script, style or head blocks, stripping also deletes the ordinary text between them. HtmlEncodeNamed leaves characters like &, < and " unescaped, so its output is not valid HTML. Plain text should keep the list markers so the lists round-trip. Only the blocks themselves should be removed. Named encoding should escape those characters.

In the TagsAndText path of StripHTML, after HtmlDecode and turning every \n into CR, a series of regexes removes spaces and extra tabs that sit between CRs and tabs, and then a loop collapses runs of CRs and tabs. The list markers (STR_NUMBERLIST_BEGIN, STR_BULLETLIST_ITEM and the rest) are built from CR, tab and space. That is exactly what those regexes work on, so the markers get mangled. TextToHtml later gets back something it cannot recognise as a list. I want the markers to get through the cleanup intact. The simplest way is to swap each one for a placeholder before the cleanup and put it back afterwards. I'll use \u0001, the marker's index, and \u0001 again, because these characters will not appear in decoded page text and will not match any of the CR, tab or space patterns. The array order matters if one marker contains another as a substring. I still need to check the constants to make sure replacing them in the order BEGIN, ITEM, END is correct.

The collapsing loop is also wrong by its own comment. It replaces runs of three CRs with two, then tries four, then five, and so on, with replacements that do not overlap. Six CRs end at two. Seven do not: the first pass leaves five, the next leaves three, and after that no longer pattern ever matches, so the run stays at three. The loop also runs once per character of the text, which makes it quadratic. Two regex replacements, \r{3,} to two CRs and \t{5,} to four tabs, give the limits the comment promises for any run length in one pass each. I'll restore the markers after this step, so it cannot shorten them either.

For head, script and style, each helper normalises the tags and then removes everything matching an opening tag, .*, and a closing tag. Because .* is greedy, with two script blocks it removes everything from the first opening tag to the last closing tag, including the text between the blocks. The existing comment says as much. Making the quantifier lazy (.*?) removes each block on its own. I'll use the same fix in all three helpers.

HtmlEncodeNamed encodes each character and emits the named form only when the encoding is a numeric key in DefinedEntities. For '&', HtmlEncode already gives "&amp;", which is not a key, so the code falls to the else branch and copies the raw '&'. The same happens with '<' and '"'. If the encoding is one of the dictionary's named values, I should emit it as it is. ContainsValue scans the whole dictionary for each character, but these are short strings, so that's fine. It relies on "&amp;", "&lt;" and "&quot;" being values in DefinedEntities, which I should check.

StripHTML's tests need updating. The expected plain text for the sample page now contains the marker constants instead of loose CRs and tabs. A new case, alternating script and style blocks with text between them, should reduce to only that text. The round-trip test should now assert that stripping "<ol><li>a</li></ol>" and passing the result to TextToHtml gives the same list back. I'll also check that a bullet item marker outside any list still comes back as text.

For encoding, the test should include &, <, © and a double quote. The expected output is &eacute;, &amp;, &copy;, &lt; and &quot;, which fixes the behaviour for both the numeric-key path and the new named-value path.